Several grids fill their rows by copying the same workaround over and over. Mono's Rows.Add(object[]) raises RowsAdded before the cells are filled, so each caller detaches its handler, adds the row, reattaches the handler and calls it by hand. This is now duplicated across forms and is easy to get wrong. I want one shared way to do it. Some comments also still name validation flags that no longer exist.

In the tag search completion path, TagsDataGridView_RowsAdded reads the tag id, so the code detaches it, calls Rows.Add(item) inside a hand-built DataGridViewRowsAddedEventArgs for every result, and reattaches the handler after the loop. The loops grid and the audit results grid do the same thing with their own handlers. I'm moving this into a static helper in GUIUtility. It takes the grid, the values and the handler. It unsubscribes the handler, adds the row, resubscribes, then invokes the handler with (rowIndex, 1) and returns the index. Each call site then becomes a single call.

The helper detaches and reattaches per row, not once around the loop. That costs a little more, but every caller sees the same behaviour and the handler always runs after the cells hold their values. If Rows.Add throws, the handler stays detached, the same as in the current code. A test should check that the handler runs exactly once per row and sees the filled cell values. While I'm here I'm fixing the RowPostPaint summary so it says Default instead of Unchecked.